Pressing Compute on a large model freezes the main window until the calculation ends, and there is no way to cancel a run. Computation should run without blocking the UI, with a way to stop it. The tests must still get finished results before they check fields.

Today the tests call doc.compute() and read results right after it returns. That works only because compute blocks the calling thread. Once computation moves off the UI thread, compute probably returns at once, so a direct Bz()[0] read could see stale or empty arrays. In the editor test I compute, change the supply current and bias field through CurrentForm, then compute again. Both reads of axis.Bz()[0] need a finished run, otherwise the 1.5× plus 0.001 comparison is meaningless. So I route these calls through a TestModel helper that starts the computation and waits for it to finish.

I don't want to scatter sleep-and-poll loops across test files. One helper for direct calls, plus a computed(doc) wait for menu-driven runs, keeps that logic in a single place. The wait probably has to pump window messages so completion callbacks reach the UI thread. A separate test should pin down that a long Compute leaves computing() true and that Stop ends it cleanly without opening plot windows.